When a numeric setting with a slider is opened, the slider can sit one step below the stored value. Touching the slider then saves that lower value, so settings drift downward without the user intending it. The slider should reflect the stored value.

The code maps prvCurrentValue onto the track bar as prvTrackBar.Maximum times the value's fraction of the range between prvMinimumValue and prvMaximumValue. It then casts that float to int. The cast truncates, so a value that lands at something like 41.9999 because of float error, or between steps, becomes 41. The old comment admitted this and assumed it was harmless because the stored value only changes when the slider moves. But ValueChanged recomputes the stored value from the slider position, so any event on that position lowers the setting by a step. Rounding with Math.Round to the nearest position fixes this and keeps the control's setup the same.

Math.Round uses banker's rounding at exact .5. That only matters when the value truly lies halfway between steps, and either neighbour is reasonable there. Near the ends, rounding a fraction just below 1 gives Maximum, which is still in range. A test should set a value whose exact position is a whole number but computes slightly below it, and check the slider lands on that whole number and the stored value stays unchanged.